Several view models expose status severity and "unavailable" icon values through generated observable properties, and those properties' types do not reliably resolve to the WPF-UI control types the views bind to. All of them should consistently produce properties typed as the WPF-UI InfoBarSeverity and SymbolRegular.

In ProjectDiagnosisViewModel, `_unavailableSymbol` is declared as a bare `SymbolRegular` and `_statusSeverity` as a bare `InfoBarSeverity`. Both carry [ObservableProperty], so the toolkit generator builds the public properties from the field's declared type. My best guess is that the bare names resolve differently, or less reliably, in the generated partial than in this file. I'll write the field types as `Wpf.Ui.Controls.SymbolRegular` and `Wpf.Ui.Controls.InfoBarSeverity`. This is a smaller fix than reshuffling usings or adding aliases, and it leaves no doubt about which type the InfoBar and icon bindings get. The initializers, including the odd `(SymbolRegular)62348` cast, can keep the short names, since they compile in this file as written.

The same pattern appears in MaterialRepair, PipelineSwitch, Projects, DiscoverDetail, CacheCleanup, ListCheck and Settings, which has two severity fields. It also appears in ImportCheck, which uses the partial-property form. All of these should get the same qualification so none is left behind. A build check should confirm that each generated `StatusSeverity` and `UnavailableSymbol` property is typed with the Wpf.Ui.Controls types, and that the InfoBar severity bindings still work at runtime.